The contractor data-access code no longer matches the vocabulary of the shared application and data-access layer it is built against. It refers to an application state, join kinds, a result-set modifier and an aggregate type by names that layer does not use, so the module probably does not build. I want these calls to use the layer's current names, with query behaviour left exactly as it is. Contractor lists and counts must still keep rows that lack optional details, still require a main element, and still count distinct rows, all under the same state lock.

In this file, every public entry point for contractors wraps its work in `FApplication.AcquireStateLockIf(ApplicationState.Connected)`: the reader, the two counts and the in-memory creation of a new contractor. The join lists are built with `SSJoinType.Left` for optional details: main person, banking info, contact, post office address and tele-IT contact. They use `SSJoinType.Inner` for the contractor's main element. The reader and the count both pass `ResultSetModifiers.DistinctRows`, and the count aggregates the Id column with `AggregateType.Count`. Those member names are the problem. The enums in the shared layer probably name these values differently now, so each reference has to move to the current name.

I map each name to the member that keeps the same meaning. `Left` becomes `LeftOuter`, matching the comments, which say a contractor without a main employee or without contact details still yields a row. `Inner` becomes `LeftInner`. That name is unclear on its face, and the employee code still uses `Inner` for these joins: its comments say an employee without a person or main element is never returned. `DistinctRows` becomes `Distinct`. `Count` becomes the lower-case `count`. For the state lock, `Connected` becomes `Loaded`. That is the one mapping I am least sure of, because it is a change of state, not a spelling. I still need to check what `Loaded` means in `FApplication` and confirm that the lock is taken whenever `Connected` used to qualify.

I keep this a plain rename and avoid any rework of how the requests are built. Wrapping the old names in local aliases would hide the mismatch and leave two vocabularies in the codebase. Changing join kinds or dropping the distinct modifier would change which contractors appear and what the counts return. The count must keep the same joins, conditions and modifier as the reader, so that a paged list and its total agree.

The other contractor and employee files need the same treatment, and the same mapping has to hold there. Their `Connected` and `ConnectionOpened` locks also become `Loaded`. The `Prohibited` locks used when adding a person to a contractor or setting account numbers become `FirmLoggedOn`. The employee module's `OptionFast` becomes `None`. Its `Inner` joins become `LeftInner` and its `Count` aggregates become `count`. Some comments will go stale. In this file one still says the Id column is counted "with DistinctRows". Another file says the lock is taken "only when the application is connected", and a third names the "Prohibited state". Those comments probably deserve a wording touch so they match the new names. The remaining files in the project that use these enums still need a search.

Several edge cases need to keep working. A contractor with no contact, post office address, tele-IT contact, bank account or main person must still appear, with null columns. A contractor whose main element row is missing must still be excluded. A contractor joined to several rows must be counted once. A `maxRowsCount` of zero or less must still leave the row count unlimited. All of this depends on the join kinds and modifiers keeping their meaning, which the new names only suggest.

Tests should pin down the outer-join behaviour. A contractor lacking each optional detail should still be listed. They should confirm that `_GetContractorsCount` returns the same number as the rows the reader yields under identical filters. A contractor without a main element should be absent from both the list and the count. Finally, the queries should run when the application is in `Loaded` state, to confirm the lock condition is met where `Connected` used to be.